The RSA key helper class has picked up small bits of clutter that make it harder to read and review. It has temporary variables that only hold a value for one line, a stray double semicolon, and a needless conversion of decrypted bytes to a hex string and back. One local variable is named in PascalCase as if it were a property. I want these tidied so the code reads cleanly and follows normal C# naming. Every method must keep its exact current behaviour and outputs, because existing callers and stored keys depend on them.

This is a readability pass, not a behaviour change, so my rule is simple: every edit has to be provably equivalent to what runs today. Several spots qualify. The DER export method stores the result of ExportRSAPublicKey in a local and returns it on the next line. EncryptWithPrivateKey copies privateKey into privKey just to pass it to signer.Init. DecryptWithPublicKey does the same with publicKey and pubKey. In each case I can use the expression or field directly and nothing changes. The Encrypt_3DES call in the ZMK export ends with a double semicolon, which is an empty statement and can go.

The most interesting spot is ImportPrivateKeyComponentsFromZMK. It decrypts the components with Decrypt_3DES, turns the bytes into a hex string with HexConversion.ByteArrayToHexString, and then turns that string straight back into bytes with HexStringToByteArray. All later logic works on the resulting array, decryptedHex. The pair of calls is probably an identity round trip. Before I drop it I still need to look at the HexConversion helpers and confirm that HexStringToByteArray exactly inverts ByteArrayToHexString, including leading zero bytes and an empty input. If it does, I can use the decrypted array directly. The length check against a multiple of 5, the loop bound, the index arithmetic that splits the buffer into five equal slices for p, q, dp, dq and qInv, and the 0x80 followed by 0x00 end-marker test all stay exactly as they are, with only the variable renamed.

I am deliberately not restructuring that loop. The index expressions are repetitive and could be pulled into a slice-length variable or a helper. That would be a larger edit and would make it harder to check that the indices stay the same. In this pass I keep the expressions character for character apart from the identifier, so a reviewer can see they match.

In ReconstructFromDEN, the local holding the public exponent is called PublicExponent. That reads like a property or type name. I am renaming it to publicExponent and updating its uses: the computation of r from d times the exponent minus one, and the two constructors that build the RsaKeyParameters and RsaPrivateCrtKeyParameters at the end. The parameter PubExp is part of the method signature, so I leave it alone to avoid touching callers. Nothing outside the file changes, because every rename and removal is local to a method body.

The risks are small but real. If the hex helpers ever normalised data, for example by trimming, padding or changing case in a way that affected the bytes, then removing the round trip would change results. That is why I want to check them first. The Init calls must still get the same key objects. Passing the field directly is the same reference, so they do.

A test should lock in behaviour across this cleanup. Exporting a key's CRT components under a ZMK and importing them back should give the same modulus and private exponent as before. Reconstructing from d, n and e should produce the same p and q. Encrypting with the private key and decrypting with the public key should return the original block. The public key exported to DER and imported back should also match.